In the simple-calculation popup, picking an operand tool from the combo box in the entry grid sometimes has no effect. The left or right operand comes back empty when the calculation is built, and the property grid next to the entry list shows nothing for the selected row. This happens because the cell can hold the chosen item's display text rather than the tool object. The chosen tool should always be recognised, both for the built calculation and in the property grid.

Right now the calculation builder reads `_dgvEntry.Rows[0].Cells[2].Value` and `Rows[2].Cells[2].Value` and casts each with `as ScanTool`. `DgvEntryCellChanged` does the same for the current row. When a `DataGridViewComboBoxCell` commits an edit, its Value can end up as the item's string form instead of the object, probably depending on how the combo is bound or how the edit is committed. The cast then yields null, so the operand is lost and the property grid clears. I could rework how the column is populated with ValueMember or DisplayMember bindings, but that touches setup code I'd rather leave alone. A small helper that resolves the value is less invasive. It takes the Value if it is already a ScanTool. Otherwise it looks through the cell's `Items` for the first ScanTool whose `ToString()` equals `Convert.ToString(cell.Value)`. Both call sites then use this helper, and `System.Linq` is needed for `OfType` and `FirstOrDefault`.

There are edge cases. A null Value converts to an empty string, which matches no tool unless some tool renders as empty. Two tools with identical text resolve to the first one. The helper casts the cell to `DataGridViewComboBoxCell`, so column 2 of rows 0 and 2 and of the current row must really be combo cells. That needs a check, since `DgvEntryCellChanged` runs for whichever row is current. A test should set a cell's Value to a tool's text and assert that the built calculation's operand is a clone of that tool. It should also assert that a ScanTool Value still works as before.